The header text, footer text and "show company logo" choice saved on the Reports page of Tools > Options never show up on printed reports. Reports ignore them entirely, so users who set a company header or logo see no effect. Reports should pick up the saved header, footer and logo. An empty header or footer, or an unticked logo, should add nothing. Reports should also behave sensibly when nothing has been saved yet.

Today ReportOptions owns the settings file. Its private loadSettings reads the file line by line, splits each line at the first '=' (skipping lines where the separator is at position 0 or missing), and fills a dictionary that exists only inside that method. If the file is missing it returns early and the controls keep their current values. The key names headerKey, footerKey and showLogoKey are private constants, so nothing outside the control can read what the user chose. The report base class, TelreRoReport, therefore has no route to the choices, and that is why reports ignore them.

I don't want to parse the file a second time in the report class, because a copy of the parsing would drift from the original. Instead I'll pull the parsing out into an internal static ReadSettings that returns the dictionary, and make it return an empty dictionary when the file doesn't exist. loadSettings then just calls it. With an empty dictionary, no TryGetValue succeeds, so the old "keep current values" behaviour is preserved. I'll make the key constants internal so the report can look up the same names. The TelreRoReport constructor will build a header label and a footer label from non-blank text, and a logo picture only when ShowLogo parses as true and the stored logo file exists. A test should save the options through the dialog and check the report's header, footer and logo. It should then clear them and check that all three come back null.